Calls into the event bus are cluttered with explicit `(object)` casts on the context argument: on the player's `WithContext` calls in the stats-updated listener setup and teardown, and on the broadcast context for non-combat mastery points. The casts add noise and obscure intent. The wanted outcome is that these calls pass the player or entity directly, with listener registration, removal and broadcast behaving exactly as before.

Today `OnPlayerCreated` removes the `STATS_UPDATED` listener from the old `m_player` context, swaps in `Singleton<GameData>.Instance.PlayerEntity`, and adds the listener on the new context. `OnDestroy` removes it again. Every one of these `EventBus.WithContext` calls casts `this.m_player` to `object` first. The mastery broadcast elsewhere does the same with `singletonEntity`. The casts are redundant if the parameter accepts the argument's type through an implicit conversion, so I can drop them and pass the values directly.

The risk is overload resolution. If `WithContext` or `Broadcast` has an overload that takes the entity type specifically, or a generic one, dropping the cast could pick a different method and change which context key is used. Add and remove must then still agree on the same key, or listeners would leak or never fire. I need to check the `EventBus` signatures before calling this purely cosmetic. For `singletonEntity`, which is probably a struct `Entity`, boxing to `object` happens either way. Key equality then depends on value equality, not identity, so nothing changes there. A useful test registers the stats listener, swaps the player, and confirms that only the new player's updates reach `OnCharacterStatsUpdated`. A second test confirms the mastery broadcast still reaches listeners bound to the player entity.